When a loop scroll view is moved with an animated move that crosses a cell boundary, the wrapped cell should be recycled and flushed once for each boundary crossed, and the view should come to rest at the requested position. Going forward or backward, it should not keep wrapping and re-flushing on every frame or end up on the wrong cells.

In `LoopScrollView`, the wrap loops handle `offset` going to 1 or more, or below 0. They rotate `goLinkedList`, moving the first node to the end or the last node to the front, and they adjust `offset` by one. They leave `moveFrom` and `moveTo` untouched. The animated move probably recomputes `offset` each frame by interpolating between those two. After a wrap, the next frame then rebuilds an offset that is still past the boundary. The list wraps again, the flush listener fires again, and the final layout lands several cells away from the target. My fix is to shift `moveFrom` and `moveTo` by the same unit as `offset`, in both directions. That keeps the interpolation in the same frame of reference as the rotated list, and it is simpler than clamping or tracking crossings separately.

In `UiPlatformTests`, I'll build four child cells and register a flush counter. I'll call `Move(1.5f, 0.25f)` and step the engine well past the duration. The test should pin down exactly one flush and local x positions of -50, 50, 150, 250 in list order. A follow-up `Move(-1f, 0.25f)` covers the backward branch. It should bring the flush count to exactly two and give the same positions.